The scripted playthrough driver keeps stepping frames after the game has asked to quit. Its frame-stepping helper stops only when the time budget runs out or the caller's condition becomes true. A quit request therefore does not end a scenario, and the driver keeps going on a game that wants to close. The driver should stop stepping once a quit is requested. Separately, the step that repairs or scraps the wreck is hard to read and should be made clearer.

`Play` loops while `Time.time` is below the computed end and the optional `until` predicate is false. It calls `Engine.Step(FrameTime)` each iteration and prints the HUD every 10 game seconds. Nothing in the loop looks at `Engine.quitRequested`. When the game requests a quit, the loop keeps stepping until the time budget runs out or `until` holds, and scenarios can continue on a game that is shutting down. I'll add `!Engine.quitRequested` to the loop condition, checked before `until` is invoked. That way a quit short-circuits the loop and never evaluates a predicate that might touch objects already being torn down. I'll also update the doc comment. Checking the flag inside the loop body and breaking would also work, but keeping every stop reason in one condition is consistent with how the loop already reads. Callers after `Play` may assume the `until` condition became true. After a quit they probably shouldn't continue, and whether they need their own guard still needs a look.

Independently, the wreck step reads `leftButton.GetComponent<Button>().interactable` twice in one call. I'll pull that into a local named `repairable` and add a short comment saying the wreck is repaired if it can be, otherwise scrapped. That behaves the same and is easier to read. A test should show that `Play` returns promptly once `Engine.quitRequested` is set, even with time left and `until` still false.